In the tree dump, siblings that show one widget are collapsed into a repeat count by what they show, not their name. The loop that does this has two near-identical branches for one-line and multi-line children. It should be one path with unchanged output, so it is easier to maintain.

In ShowTree's loop, each child is rendered into childText. If the result is a single line that contains ": ", a dedicated branch strips the name, compares the rest with previous, and then appends, tracks repeats and resets on its own. Every other child goes through a second copy of the same logic that compares the full text. The two copies differ only in the comparison key, so any fix to repeat handling has to be made twice. I want to compute a key once and run a single comparison and append path, storing the key in previous.

The key for a one-line child is the text after the colon, taken from IndexOf(": ") + 1. It now starts at the space rather than the colon, but it is used the same way everywhere, so the comparisons do not change. A one-line child with no ": " gets index -1 + 1, which is the whole string, the same as the old fallback. An empty child also counts as "one line", since -1 equals Length - 1. Its key is therefore empty, and the shown.Length > 0 guard still keeps it from counting as a repeat. A test should pin down three cases: identically showing siblings with different names collapse, multi-line siblings still collapse only when their text is identical, and empty children never collapse.